PWM settings on Lanralin memory devices do not survive a round trip. WritePwmSettings sends the period and pulse-width words high byte first, but the PWM read handler takes each word low byte first. The enable flag is then cleared from the wrong byte, so widths and periods come back with their bytes swapped. The enable-value word is also read in host byte order, so its result depends on the machine. I want the PWM words written and read in one agreed order (low byte first), and the enable value decoded the same way on every host, so that what is written is what is read back.

Today WritePwmSettings builds each 16-bit word with BitConverter.GetBytes and reverses it on little-endian hosts, so the node always receives the high byte first. The PWM read handler copies data[ol(3)] and data[ol(10)] into pulse, and similar indices into period. It reverses only on big-endian hosts and then calls BitConverter.ToInt16, which amounts to reading low byte first. On a normal little-endian machine, a width of, say, 0x0102 written out comes back as 0x0201. The enable-flag mask with ol(11) is applied to pulse[0], which on such a host holds the low byte, not the byte carrying the flag. Separately, the enable-value handler uses BitConverter.ToUInt16(message.Data, 0), so it reads host order. Its comment says HandleValueMessage reverses the same bank and address first, so the two can disagree.

I am settling the PWM path on low byte first, because the read handler already assumes that order on little-endian hosts. I only have to flip the two conditions in WritePwmSettings to reverse on big-endian hosts. I could instead keep the write side high byte first and rework the read side, but that means touching more of the copying and swap logic. Once the high byte sits in pulse[1] on a little-endian host, the enable-flag mask has to move to pulse[1]. The comment about the node's byte order also needs rewriting to say the node sends low byte first. For the enable value, I am replacing BitConverter with an explicit high-byte-first composition from Data[0] and Data[1]. That matches HandleValueMessage and stops depending on the host.

I still need to look at the big-endian branch of the PWM read. After the reverse there, pulse[1] holds the low byte, so masking it does not clear the flag from the high byte. The comment keeps that limitation visible, and it should be dealt with rather than treated as fine. Convert.ToUInt16 still throws OverflowException for out-of-range widths, and that part does not change. The bitMask-derived enabled flag depends on code I should check to confirm it reads the same byte I now mask.

A test should write a period and a width whose two bytes differ, with the enable flag set, feed the resulting bytes back through the read handler, and assert the original values come back. A second test should give the enable-value handler a word with distinct bytes and confirm it decodes high byte first.